Recompiled ARM9 functions that return through a popped return address set the Thumb state from the low bit of R14, not from the address actually jumped to. When the two differ, execution resumes in the wrong instruction-set state. The CPSR Thumb bit on return should follow the address being returned to.

Today, after the indirect jump or tail jump to `returnTo`, the epilogue clears CPSR bit 5 with the mask 4294967263 and sets it from `ctx.R14 & 1`. A return done by popping the PC, or by branching through a loaded value, goes to `returnTo`, and that value's low bit decides ARM versus Thumb. R14 can hold something else at that point, such as the caller's link or a value left from an earlier call, so the state can come out wrong. The fix is to take bit 0 from `returnTo` itself. I keep the mask and the `WriteCPSR` call unchanged and change only the source of the bit. I also update the comment so it names the return address, not R14.

The same epilogue shape recurs across many generated functions, and the local's name differs between them: `returnTo`, `exitTo`, `targ0`, `switchValue` and others. Each one needs the matching variable. In one place the return address is declared inside a loop, so I have to move the declaration out for it to stay in scope at the CPSR write. A test should return to a Thumb address (low bit 1) while R14 has bit 0 clear, and check that bit 5 ends up set. It should also check the reverse case, an ARM address with R14 odd.